The paramedic and station menu code uses local names that say nothing about what they hold: `_param1` for the ambulance spawned when a shift starts, `_i0` for the spawn-wait counter, and `camrandref`, `outrocamarr`, `camheading` and `missiontextmsg` for the station index, camera position, camera heading and caption text. The same kind of naming shows up in the other spawn-polling loops and the ladder prop code. Anyone reading or changing this has to work out each variable from how it is used. I want clear, consistent names throughout, with the menus, cameras, spawns and captions behaving exactly as they do now.

When a shift starts, the code branches on `paramedicMenuIndex`. Each of the three branches starts a load scene and teleports the player. It then creates a vehicle from the model at `StringTable.Get(1332)` and polls `Game.Exists` up to 600 times, waiting 5 ms between tries. If the vehicle still does not exist after that, it shows a notice through `Function.Call`. `UpdateStationMenu` copies `stationMenuIndex` into a local and picks a camera position and heading for stations 0 to 2. It teleports the player, sets `stationMenuCamera`, and points the camera at its own position. The paramedic menu camera does the same with `paramedicCameraPositions`. `OnPerFrameDrawingParamedicMenu` picks a caption for the current index and draws it over a translucent strip.

None of this is broken. The problem is that the local names hide their meaning. `_param1` is plainly the paramedic ambulance. `_i0` is only the poll counter. `camrandref` is the station index, not anything random. `outrocamarr` is the camera position. `missiontextmsg` is the caption. I'll rename them to `paramedicAmbulance`, `i`, `stationIndex`, `cameraPosition`, `cameraHeading` and `captionText`. Each name describes the role and nothing else.

The code invites a bigger change. The three shift-start branches are almost identical and differ only in coordinates. The same 600-try poll appears again for the called ambulance, its two crew peds and the ladder prop. Pulling that into a shared "wait until it exists" helper, or driving the branches from a table of positions, would be tempting. I'm holding back on purpose. That work changes control flow, and a rename-only pass is easy to review: it should not alter any behavior or timing. Consolidation can come later on top of readable names. For the same reason I keep `int i;` declared before each loop instead of moving it into the `for` header. I also leave `LookAt` aimed at the camera's own position, as it is today. Those are separate questions, and mixing them in would blur this change.

Scoping needs care. Each shift-start branch is its own block, so reusing `paramedicAmbulance` and `i` in all three causes no conflict. `cameraHeading` lives separately in the station and paramedic camera methods. I still need to check that no field on the class is already named `paramedicAmbulance`, `stationIndex`, `cameraPosition` or `captionText`, because a local with that name would silently shadow it. I also need to confirm the renames don't reach into anything accessed by reflection or by string.

For consistency, the other spawn-polling loops get the same treatment. The called-ambulance loop and the two crew loops currently count with `num`, `num2` and `num3`; they become `i`. Each is scoped to its own `for`, so reusing the name is fine. In the treatment code, the ladder object `Laddy` becomes `ladderProp`, including its attach, detach and delete calls. The existing comments about the 600 × 5 ms wait and the look-at behavior stay accurate, so they remain.

There is no logic to unit-test here. What matters is that the project still compiles and nothing changes in play. Starting a shift from each of the three paramedic locations should still spawn an ambulance, and should show the notice if the spawn fails. Cycling the station and paramedic menus should give the same camera placements and headings. Each paramedic menu index should draw the same caption. Calling an ambulance should still produce a vehicle with a driver and a passenger, and the ladder should attach to the right hand and be removed after the treatment wait.